When the engine's answer header arrives split across TCP segments, the synchronous request path misreads the message id or length and the call fails or hangs. The 4-byte id and 4-byte length must be read reliably however the bytes are split.

Today, after sending a request, the code calls this._socket.Receive(buf) once for the 4-byte message id and once more for the 4-byte length. It ignores the return value. Receive can return fewer bytes than asked for, so a header that comes in pieces leaves part of buf zeroed. Then nMsgId and messageLength are wrong. The call either trips the messageLength < 0 check or reads a bogus body. Receive can also return 0 when the engine closes the link, and that is ignored too.

I'll loop on each 4-byte read, using the offset/size overload and counting leftLen down until it reaches zero. If Receive returns 0, I'll throw a SocketException with ConnectionReset instead of spinning forever or parsing garbage. leftLen appears to be a local already in use in this method, probably from the send path, so I'll reuse it. I'm inlining the loop twice rather than adding a helper, to keep the change local. The body read further down should probably be checked for the same short-read issue. The test should write the message id in two pieces with a pause between them, then the length and body, and assert that sendReqSync returns 0 with a PPCIPDisconnectResp.